The hoverstick (item 6930) should slow a falling player when Mod1 is held. Instead, on a long frame it can overshoot and send the player upward. It should stop or slow the fall without ever lifting the player, and a regression test should guard this.

The hoverstick's update reads the player's downward speed s, clamps it at zero and computes force = s * FORCE. It then subtracts force * ms from the vertical velocity. The brake therefore grows linearly with frame time. Whenever FORCE * ms exceeds 1, more speed is taken away than the player has, and velocity flips negative, so the player rises. I plan to cap the scale with Math.Min(1, FORCE * ms) and subtract that fraction of s directly. That way at most the whole fall is removed, and a long frame just brings the player to rest. Clamping velocity after the fact would also work, but scaling the brake keeps the logic in one expression. Upward motion is still left alone because of the Math.Max(0, s).

The test belongs in the level test file. It loads W1L1, gives the hero item 6930, lifts him 600 units and steps 20 frames so he is falling. It then holds Mod1 for five steps and asserts each time that vertical velocity stays between 0 and half the original fall. That checks both parts: the fall is braked, and the player never moves upward.